The flat border on our Intermec.Windows.Forms controls renders as a solid 2-pixel black frame. It should be black on the outer pixel and dark gray on the inner pixel. The look needs to be consistent across every control that draws a flat border.

In this paint handler I already create two pens: p1 in black and p2 in dark gray. Both rectangles are drawn with p1, though. The outer one spans 0 to Width-1, and the inner one is inset by one pixel at Width-3. So the frame comes out solid black, and p2 is created and disposed without ever being used. The fix is to draw the inner rectangle with p2 and leave the geometry as it is. I'll also update the comment so it describes the black-outside, dark-gray-inside frame. Changing the pen is better than adding a second code path, since the unused dark gray pen shows what was meant.

The same copy-pasted pattern exists in the other flat-border controls, with names like penBlack/penDarkGray and pLinePen/pFlatPen. Those need the same one-line fix. For PictureButton with FLATBORDER, the test should check that the outer pixels at x=0 and x=89 and the bottom edge stay black. It should check that the inner column at x=1 and x=88 is DarkGray, and that x=2 is still the white background.